In the command console's launch path, the operation context variable is named `appContext2`, which says nothing about what it holds. Readers can't easily tell it apart from other contexts. It should have a descriptive name so the launch and message-loop logic reads clearly. Behaviour must stay exactly the same.

Right now the launch code builds a `LauncherAppContext` from `operationArray`, `LaunchPad.Instance.Launchers` and `args`, and stores it in `appContext2`. It then checks `FormCount` and calls `Application.Run` only when the count is nonzero. The trailing "2" hints that another app context exists nearby, but it doesn't say that this one carries the operation launchers. The comment above it talks about the operation launcher registering windows, so `operationContext` matches the surrounding text.

This is a pure rename with no change in logic. The `FormCount != 0` guard, the debug log and the else branch that closes the workspace all stay as they are. I have to update every use of the variable in the block: the declaration, the `FormCount` check and the `Application.Run` argument. I also need to confirm the new name doesn't collide with any other local in the method. No new test is needed. A build plus the existing launch tests is enough to confirm nothing shifted.